If a new title-screen popup opens while another is still fading out, the old fade's completion clears the new popup's tracking and can fade the background back to the main view behind it. Opening a popup mid-fade should leave it tracked, with the background and completion handling intact.

When a popup is hidden, the onHidden callback on its TweenAlpha deactivates the popup, sets currentPopup to null and, if toMain, plays backgroundTweener in reverse. OnComplete then runs too. All of this fires when the fade finishes, not when the hide starts. If another popup is opened during the fade, currentPopup already points to the new one, so the late callback wipes it, reverses the background and runs OnComplete as if nothing were open. I will stop the callback from clearing currentPopup. The hide path probably clears it up front, but I still need to check that. The callback then treats a non-null currentPopup as a sign that a popup opened meanwhile. In that case it skips both the background reverse and OnComplete, while still deactivating the faded popup.

Guarding at callback time is simpler than cancelling the tween's one-shot delegates on every open. GameplayPanelsManager's popupHide has the same stray reset, so it goes too. Its background reverse still needs a look. A test should open a popup mid-fade and check that currentPopup survives, the background stays put and OnComplete does not fire. A plain hide should still reverse the background and call OnComplete.